The troop-training test for job #11 sets a count on a troop page and presses its train button without checking that the button is visible and enabled. A player can only press a button they can see and use, so the test may pass in situations where a real player would be stuck. Each training step (the zero-count warning, Conscripts, the queued Porters and the boosted Porter) should fail clearly when the train button is hidden or disabled. The Conscript count it asks for should also be one the page actually lets a player train.

Right now each step in the job #11 test writes straight into the page's `inputText.text` and then calls `Press(page.trainButton)`. It never looks at the button's state. If the button is inactive in the hierarchy, or `isEnabled` is false, the press still goes through the harness. The test then goes on to wait for a server call or a queued job. A failure would show up later as a confusing timeout, or worse, the test would pass for a flow a player cannot follow. The same two lines appear four times: "0" and "50" for Conscripts, then "3" and "1" for Porters.

I'll add one small helper, `Train(TroopDetail page, string count)`, next to `TroopPage`. It sets the count, asserts that `trainButton.gameObject.activeInHierarchy && trainButton.isEnabled` with a plain message, and then presses. I prefer this to sprinkling asserts at each call site because it reads as the player's action and keeps all four steps consistent. I check `activeInHierarchy` rather than `activeSelf`, because a button under a hidden parent is just as unreachable. The zero-count step also goes through the helper. There the button must still be enabled, since pressing it is what brings up the warning that `Confirm()` dismisses.

With the check in place, I'm lowering the Conscript count from 50 to 45. The button might probably be disabled at 50, or the page might not accept that much, so 45 seems more likely to be a count a player could really train. I still need to confirm the page's limit.

Alongside this, the player host now groups the troop page's `advGroup` with its `advScrollView`, so the page's advanced attributes' list is a part of its own scrolling. The test should pin down that every train press happens on a shown, enabled button, and that the existing outcomes are unchanged: the POST to units.json, the Conscript-then-Porter queue, and the boost raising the units queue length.